Every game test class repeats the same small helpers: running a typed console line and asserting that it is understood, reading the current menu's name, and reading the player's coins. A few tests also check library plumbing, such as GoKit tweening, the time-scale manager and pause events, rather than the game. The suite should have one shared set of helpers and keep only game-level tests.

Many test classes have their own private Run that asserts Commands.Run(line) succeeds. Several also have their own Menu and Coins properties. These copies are identical, so I want a single protected Menu, Coins and Run in GameTest, which every test class inherits. The bodies stay the same: Run still passes the typed line as the assert message, so a failing command still names itself. Then I delete the private copies in MainMenuTests, ShopTests, StoreTests, RewardsTests, CoinModeTests, DeveloperConsoleTests and the level test classes. Once Menu and Coins live in GameTest, any class that still uses a Coins of its own should probably rely on the inherited one, and the usings its copies needed still need a look.

In this file, TweenMovesToItsTargetWithItsEaseAndAKilledTweenStops drives Go.to and killAllTweensWithTarget directly on a bare GameObject. That checks the tween library's quad-in easing and kill behaviour, not anything the game does. The TimeManager time-scale test and the GamePauseEvent listener test elsewhere are the same kind of test, so I remove all three, along with the event-system usings they alone needed. The Day-label test just above stays, and its Errors assertion stays with it.